The share tool tests only check the happy path of sharing a MyEC product. Nothing verifies what the user sees when a share fails, and the success case checks the exact confirmation wording instead of what actually changed on the server. The test should prove the chosen users get a copy and a news item, and that a failing share comes back as a readable "Failed to share product: …" report instead of an exception.

Today ShareMyEcProduct_GivesTheChosenUsersACopyAndNews calls EcoConnectMyEcService.ShareMyEcProduct(1, [Viewer], true) as the tester. It asserts the returned text is exactly "Shared \"Alpha temperature\" with 1 user(s).", that both viewer and tester hold an "Alpha temperature" record, and that one news item was added. The view models' Publish and recipient loading show ModernDialogs and cannot load here, so the test works through the service calls. That point is worth stating more clearly in the header comment, which should also say that the view models' own rules are tested through UpdateCanPublish. The records and the news count are what matter, so I'll stop pinning the success wording. The wording is probably better left to whatever presents it.

The missing piece is the failure path. Inside the same test I'll sign in as the viewer with MintakaServerClient.SetCredentials("viewer", "viewer-pw") and share product 1 with party 42. The viewer presumably may not share it, so the server should reject the call. The service should return a message starting with "Failed to share product: " and not throw. I'll assert only that prefix, because the rest depends on the server's error text. Credentials are process-wide and the fixture signs in once for the whole collection. So the finally block must put back MintakaServerFixture.UserName and Password before it removes the viewer's copy and trims the news, or later tests would run as the viewer.